The circle feature wrapper reads its center, radius and area through native helpers whose names (zct, zcu, zms) say nothing about what they return. That makes the getters hard to read, review and check against the setters. The calls should use descriptive names, with behaviour unchanged.

Today the Center getter calls Module1.zct on the native Circle2dFeature and copies the X and Y into a new managed Point2d. Radius returns Module1.zcu, and Area returns Module1.zms on the raw native feature. The setters already use readable names such as SetRadius, so the getters stand out as opaque. The Arc, ArcDimension, InfiniteLine and RadiusDimension wrappers are being moved to GetCenter, GetRadius, GetStartAngle and similar names in the same pass. I'll use those same names here: GetCenter, GetRadius and GetArea. That way the circle class matches its siblings, and anyone reading the code can see the Radius getter pair with its setter.

This is a rename only. EnsureObject, the casts, and the copy of the point into Point2d all stay as they are. GetCenter and GetRadius need overloads that take Circle2dFeature* next to the arc ones, and GetArea takes the uncast feature pointer, as zms does. Any other callers of zct, zcu or zms probably need the same update, so a search is needed. Existing tests on circle center, radius and area should pass without change, which shows nothing behaves differently.